Fractional strike prices lose their fraction when they go into the key. A stored strike such as 4500.25 should become 450025 in the key, keeping both decimal places. At present the cents vanish, so instruments with fractional strikes probably get wrong or colliding keys.

Right now, in the else branch, nStrike comes from System.Convert.ToInt32 on the TERMINAL_COLUMN_NSTRIKE_PRICE cell of the first table's row i, and only then is it multiplied by 100. The int conversion happens first, so any fractional part is rounded away before the scaling. A 4500 comes out as 450000, which is fine, but a 4500.25 becomes 4500 and then 450000. Two different strikes can therefore collapse into the same key.

I'll read the cell with System.Convert.ToDecimal, multiply by 100 while it is still a decimal, and only then convert to an int. Decimal keeps .25 exact, where a double might not. Any digits beyond the second decimal place get rounded by ToInt32, which uses banker's rounding. I'll also rewrite the comment to give the 4500.25 example. A test should check that 4500 maps to 450000, that 4500.25 maps to 450025, and that two strikes differing only in cents produce different keys.